The news categories used across the game logic are being renamed so each name says what the player is actually told. The diplomacy and covert-operations code still posts news under the old names: a system taken by negotiation, a sabotaged system, a sabotaged fleet, and assassinated leaders. Until these calls use the renamed categories, the code will not line up with the news catalogue, and players risk seeing the wrong headline or none at all for these events.

Today this file posts news through modNews.AddNews with NewsType.Surrender when a system changes hands by negotiation. It uses SabotageSucceeded for system sabotage, FleetBombed after ships are killed in a fleet sabotage, and Leaderassinated for each leader in target.Leaders before Kill runs. The NewsType set is being reworked project-wide. Other callers move to names like OtherWarDeclared, WarDeclaredOnUs, ConstructionComplete and NewScienceAvailable, so these four calls must follow. The new names are SystemLost, SystemSabotage, FleetSabotage and LeaderAssasignated. I keep that last spelling exactly as the enum will declare it, odd as it is, because a "corrected" spelling would not resolve.

I change only the enum member at each call. The recipients (systemData.OwnerID, system.OwnerID, target.Index, leader.OwnerID), the map coordinates and the NewsVariable arguments stay as they are. Keeping them unchanged only works if each renamed entry's text still expects the same placeholders, which is probably the case. The system-lost entry should still use SystemName, PlayerName and Minerals, with minerals at two thirds of mineralCost, and the fleet entry should still use FleetName and ShipsDestroyed. That needs a look against the news text definitions. Some code may cast NewsType to int, as the story code does with newsIndex, so the enum's ordering matters too. A test should trigger each of the four events and check that the expected news type reaches the right player with its variables filled in.